Several tests tamper with the simulated chip by reading the chip file, poking bytes at fixed offsets, and writing it back, and each does so by hand. That repetition is error-prone and exposes file details to every test. Tests should be able to change chip bytes through the test harness instead.

Today the test class reaches into the harness's public ChipFile path, calls File.ReadAllBytes, sets chip[0xC1] and chip[0xC2] for the ATtiny5 signature or chip[0x80] for the calibration byte, and writes the file back. That is why it imports System.IO. The same three-step dance is copied into each test. The harness owns the directory and the file name, so it is the natural place for this. I'll give it a PatchChip(offset, params byte[]) helper that copies the bytes in at the offset, and make ChipFile private so tests can't go around the helper.

The offsets stay exactly as they are: 0xC1 with 0x8F, 0x09, and 0x80 with 42. Because it's params, the two-byte signature goes in as one call. With no direct file access left here, the System.IO using goes away. The existing asserts already cover the behaviour: "Target device = ATtiny5" after the signature patch, and the fuse and calibration output after the 0x80 patch. Any other tests that touch ChipFile directly probably need the same treatment and should be checked.